When the title screen finds a playable span but cannot get the server time, it opens the new-version dialog before the text table has loaded. The dialog shows up empty, with no message and no label on its button. Players should see the update message and a Close button. Tapping again after the server config recovers should still move on to the town scene.

Today the title test for a playable span without the server time only checks that Canvas/DialogManager/GOPanel opens and that the town scene is not reached. Its comment says plainly that the text table is not loaded at that step, so the dialog has no text. The cause is that LangManager only fills its table in the title's LoadLang step, and any dialog raised before that step has nothing to look up. Moving the new-version check after LoadLang would probably change the step order the retry logic depends on. So instead LangManager's Awake loads the "lang" asset that ships with the game and calls Init with its master list, which puts text in place from the init scene. LoadLang still loads the table from the bundle later. If the asset fails to load, the callback does nothing, and the table stays empty as it is now.

The test should pin down that the body label reads "A new version is available. Please update the game." and that LblOK reads "Close". The separate retry test is then redundant, so I fold it into this one. The single test starts from the playable span without time and fixes the config between taps. It then checks that the town scene appears after the refusal.